The rules test pins level "0"'s grammar to the exact string "1002|1001|1003". Any legitimate edit to the level editor data breaks the test, even though the task screen still works. The test should instead check what the task screen relies on: that every road level "0" names exists in the road editor table.

Today the test asserts that CfgCollectorManager.Instance.pLevelEditor["0"].Grammar equals one literal string. That pins the data, not the loader's behaviour. If a designer adds, reorders or renumbers roads in level "0", the test fails with no real fault. A broken reference, though, goes unnoticed by this assertion: a road ID in the grammar with no matching road entry would pass, as long as the string happened to match. The task screen reads level "0" and then its roads, so the useful property is that each pipe-separated entry in Grammar resolves in pRoadIDEditor.

I'll split Grammar on '|' and assert pRoadIDEditor.ContainsKey for each piece. This also keeps checking that the editor tables are keyed by their ID text as strings. One edge case: an empty Grammar splits into a single empty string, which would fail ContainsKey. That is probably the right outcome for a level with no roads. No other code needs changing.